Store upload requests (LJV_LOTE_BANCO_LOJA_UPLOAD) are keyed by an int in the operational context. The load batches screen (LjvLoteCargaLoja) instead shows a Guid that is only that int packed into a Guid. A terminal asks for and posts a requested file under the request's key, and the back office fetches the file by that key, so the key should be one real Guid everywhere. That means the context, the OData feed, the screen and its saves should all use the upload's own Guid. Otherwise the screen and the Web API disagree about which row is which.

Today the entity behind LJV_LOTE_BANCO_LOJA_UPLOAD carries an int ID_LJV_LOTE_BANCO_LOJA_UPLOAD. The screen's view fills an int twin, IdLjvLoteBancoLojaUploadTabela. The entity map marks that twin as the only IsKey source, while a partial part of LjvLoteBancoLojaUpload exposes the [Key] Guid built from the int. The screen tests show it: they keep an int id and compare the JSON against new Guid(id, 0, 0, new byte[8]), both when listing and after a save. The OData controller's GetLJV_LOTE_BANCO_LOJA_UPLOAD and its navigation getter also take an int key. A terminal working through the upload request's key needs a real Guid. The packed value only stands in for a table identity, and it would never match a Guid the terminal sends.

I could keep the twin and convert at the edges. That means every caller has to know the packing scheme, and the view and the entity map keep two notions of identity. I'd rather make the context's key a Guid. The view then assigns ID_LJV_LOTE_BANCO_LOJA_UPLOAD straight to IdLjvLoteBancoLojaUpload, in both the plain and the joined query. The map's IsKey entry points at IdLjvLoteBancoLojaUpload, and its comment should say it has to agree with the PrimaryKeys column and the [Key] property. The int twin and the partial file that held it go away, so the class no longer needs to be partial. The controller getters switch to System.Guid keys.

The tests should pin down that the Guid read back from the inserted row after SaveChanges is exactly the one the controller serves. They should also check that a save through the screen returns the stored row's own Guid. That relies on the key being populated on insert, which probably holds but needs a look in the model. A separate Web API test should follow a terminal from listing the waiting requests, through posting the file under the request's Guid, to fetching it back.